When a network name other than "Adcolony" or "Unity" is passed, the fallback AdColony adapter never reports loaded, rewarded or other events to subscribers. The Unity adapter is also created with plain `new` although it is a component. Every network choice, including unknown names, should raise its events through the wrapper.

Today the `MyAdNetwork` constructor picks an adapter by name. If the name matches nothing, `network` stays null, it gets an `AdcolonyAdapter`, and the `else` branch skips `AddHandle()`. Its own comment admits that none of the fallback's events reach the wrapper. So a caller who passes an unknown name subscribes to `OnAdRewarded` or `OnAdLoaded` and never hears anything. The fix is to call `AddHandle()` once, after the fallback is chosen, so all three paths are wired the same way. I prefer this to returning early or throwing on unknown names, because the documented behaviour is to fall back and to keep the name passed in as `Type`.

The Unity case creates `UnityAdAdapter` with `new`, but it is a component. The loading change in that adapter calls `StartCoroutine`, which needs a live component. So I create a GameObject, mark it `DontDestroyOnLoad` so it survives scene changes, and use `AddComponent`. The AdColony adapter changes so that a finished video pays only once and an unshown video reports as limited. The test should also cover an unknown name ("Khac") and check that `OnAdLoaded` fires exactly once after `LoadAd`.